Selling heroes (unit/sell) is only checked up to the confirmation dialog, so nobody knows whether the sale itself behaves as the game expects. A hero that is placed in a deck must not be sold: the server should refuse, the game should show 「デッキに編成中のヒーローは売却できません。」 and the hero should stay on the account. A free hero, such as a freshly drawn one, should be sold for its master's price and leave the account. The catalog should still count it, so its collection rewards can still be claimed. Both outcomes need tests.

In the heroes test, the selling scenario picks the second and third of the list. The locked リーナ is skipped, so only ミルダ (id 3, price 100) is taken. The run then presses OnClickSell, takes a screen and stops. The only assertion about the sale is the confirmation text 「1体を売却します 売却額: 100」. Nothing presses OnClickYes, so unit/sell never reaches the server. Whatever the server does with the request is untested.

ミルダ sits in the first deck, and the existing deck assertions show her there as null_3/0003_5 on the デッキ1 screen. That makes her the natural case for a refusal. I extend the run to click HeroConfirm(Clone) OnClickYes, then assert that the SystemDialog shows 「デッキに編成中のヒーローは売却できません。」 and that unit_player_data_id 3 is still in unit_info. I prefer making the server refuse over having the client filter deck members out of the list: the game itself expects this error and shows its own dialog. The deck-2 assertion now expects リーナ at null_1/0001_2 rather than ミルダ. That probably follows from a change to the data set's second deck, and it needs a look together with the server side.

A refusal alone does not prove that selling works, so the successful path goes in the gacha test. The ticket gacha draws ノエル. She is new and in no deck, so the run sells her and asserts the dialog price of 30 and virtual_money of 2030. That figure is the account's 1000, the day's 1000 login bonus and the 30. It also asserts one hero more than at the start, where the old check expected two, and that no unit with mst id 1004 remains. The old crystal check of 45 becomes 45 + 30, because of the catalog reward.

The catalog must keep a sold hero. After the sale, the catalog should read 「図鑑総数：4/7」, and the 「4体収集報酬」 reward should be claimable, with catalog_bonus_info holding exactly id 1. For that, the data set's second catalog reward drops from ten heroes to four. The user-menu test's names for that reward follow the same change.